Enemy scripts answer debug keyboard shortcuts in every build. S resets an enemy and D kills it or makes it attack. A player pressing those keys in a shipped game can reset or kill enemies. Keep the shortcuts for testing in the editor, but make them do nothing in player builds.

In Crysmush, FixedUpdate polls Input.GetKeyDown for S and D every physics step. S calls SetInit and D calls Die, and both run before the die check and the trnTarget logic. Nothing limits them to development, so a shipped build reacts to those keys. The same pattern exists in the Update methods of Octo, Bandap, Poisonmelon, Badbat, Gungun, Rockat and Minion. I'll wrap each block in #if UNITY_EDITOR rather than add a runtime debug flag. That way the input checks are stripped from player builds entirely, and no config has to be remembered before release.

The code after each block must stay outside the directive. In Crysmush that is the die return and the target checks. In Gungun it is the isAttack range check. I'll update the Crysmush comment to say the shortcuts are editor-only, and I'll keep its note that GetKeyDown in FixedUpdate can miss presses. A check should confirm the editor still responds to S and D while a player build ignores them and plays normally.